The preset grid editing code in the `neoXPartner` namespace no longer builds. It still imports the old separate `neo10Partner.*` and `neo10PartnerUpgrade.*` namespaces. It also reaches the data store as `DataCenter.DataCenter.GetData()` and `DataCenter.DataCenter.GetET()`, while the rest of the project now refers to `DataCenter` directly as a type under `neoXPartner`. I want this file to compile against the single `neoXPartner` namespace. Cell begin/end edit checks, preset number range checks, sorting and the read-only handling must behave exactly as they do now. Until it compiles, the preset grid can't be built or tested.

This file is one part of a partial class in `neoXPartner` that handles the preset grid. It covers `presetPartnerGrid_CellBeginEdit` and `presetPartnerGrid_CellEndEdit`, `CheckPresetNo`, the read-only decision from `passwordManager.IsEnableEditPreset()`, and the two sort handlers. Every one of them gets the current `PartnerData` or the ET value through `DataCenter.DataCenter`. That double name only makes sense if `DataCenter` is a namespace holding a class of the same name, and that is what the `using neo10Partner.DataCenter` line at the top assumes. The other files in this move, such as the preset group tree and the new status bar, call `DataCenter.GetData()` directly from `neoXPartner`. So the type now lives in this namespace, and the old imports point at namespaces that probably no longer exist.

The fix is mechanical. I drop the five stale `using` directives and shorten every `DataCenter.DataCenter.X` to `DataCenter.X`. The call sites are the two edit handlers, the three `GetET()` calls inside `CellEndEdit`, `CheckPresetNo`, the read-only line, and both sort handlers. I considered keeping a namespace alias so the old spelling still resolves. But that would leave this file different from its siblings, and the alias would have to point at a namespace that doesn't exist anymore. Rewriting the calls is cleaner and matches how the rest of the class now reads.

Removing the imports has one side effect. `System.Windows.Forms` also defines a `ColumnStyle` type (for table layouts), and `Infragistics.Win.UltraWinGrid` has its own `ColumnStyle`. Both namespaces are imported here. If this file uses `ColumnStyle` for grid cells, which is probably the case somewhere in the large unseen body, the bare name is ambiguous. I'll add a `using ColumnStyle = Infragistics.Win.UltraWinGrid.ColumnStyle` alias so the grid's enumeration wins, rather than qualifying each use. If the compiler turns up other names that now collide in the same way, I'll handle them the same way. `PartnerData`, `Layout`, `ChildLayout`, `BarcodeItem`, `BarcodeType`, `RssType` and `MainSetting` still need a look to confirm they resolve from `neoXPartner` now.

For name resolution, inside `namespace neoXPartner` the compiler finds `neoXPartner.DataCenter` before anything brought in by `using` directives. So `DataCenter.GetData()` binds to the class as long as no namespace named `neoXPartner.DataCenter` also exists. That is worth confirming, because such a namespace would bring the ambiguity straight back. I'm not changing any logic. `CheckPresetNo` still computes `Math.Pow(10, presetNoLength) - 1` from the current preset number length. The barcode `SetRightData` path, the RSS checks, `CheckData`, and `CheckItemPrintSize` all keep their arguments, with only the source of the ET value spelled differently.

Other parts of this partial class, and other forms, probably still use the doubled `DataCenter.DataCenter` form or the old namespaces. A project-wide search for `DataCenter.DataCenter` and `neo10Partner` should catch the rest. The resource class previously imported from `neo10PartnerEdit.Res` also needs checking. The status bar uses `PartnerRes`, so strings here likely resolve the same way once that type is in `neoXPartner`.

Testing is mostly a clean compile, plus a short regression pass to prove behaviour is unchanged. With a preset number length of 3, `CheckPresetNo` should accept the range 1 to 999 that the comment describes. Editing a barcode cell should still run it through `SetRightData` and `CheckData` with the current ET. When `IsEnableEditPreset()` returns false, the rows should load read-only. Sorting with exactly one selected column should still sort, and any other selection count should do nothing.